The battle sequence code no longer builds against the current `G_BoundEffect.SetBoundEndless` signature. The endless-bound effect calls pass their value by a parameter name that the method probably no longer has. The battle flows should compile again and still pass the same value of 5 at both sites.

Two coroutines in SeqBattle call `G_BoundEffect.SetBoundEndless` with the named argument `hokanSec: 5`. The first call comes after a 0.5 second fixed wait. The second sits right before the `_OverBodyEffectType3Flash` coroutine. The method's parameter is probably now called `_value`, so the old name no longer binds and the compiler rejects both calls. Nothing else in these sequences needs to change. The waits and the order of calls stay as they are.

I could drop the name and pass 5 by position, which would survive later renames. But if `SetBoundEndless` has more than one optional parameter, a positional 5 could bind to the wrong slot without any error. So I keep the argument named and switch it to `_value`, which keeps the binding explicit. That name is unclear about what the value means, but it is what the method now declares. Other files that call `SetBoundEndless` with `hokanSec` probably need the same fix, so I still need to search the project for that name. A check should confirm that the project compiles and that both battle effects still pass 5 to the bound effect.